The camera and player tests cover little of how the animation and sound players behave through their bars. Regressions would go unnoticed in several places: seeking with the slider, pausing and resuming with the play button, the bar hiding after its uptime, items without autoplay, looping items, a hint or the pencil pausing the tide, the OnGUI bar, and a narration file that fails to load. Restoring a camera snapshot onto an orbit camera, or onto a plain camera, is not checked either. I want tests that pin down each of these behaviours from the player's own output.

The camera test class already has one test that makes a private copy of the sample data. It copies every file under the Data folder next to the test binaries into a fresh temp directory, edits dbinit.json there, and runs the player with "--data". That copying code sits inline in the test. I also want a test where the narration's sound file is missing, and that test needs the same copy. So I'll pull the copy into a static helper that returns the folder. The existing contrast test will call it, and nothing about what that test checks changes.

Most of the new checks read the animation player's bar from the screen dumps. Each "screen" command prints a block that starts with "camera: ". So I split the output on that marker and, in each block, look for the three consecutive window[AnimationPlayer](kAnimationPlayer) lines: a time, the " /" separator, and the total. The match must allow an optional carriage return. When the lines aren't there I record "hidden". That one helper, parameterised by the player's name, also works for the SoundPlayer window. Assertions then become a short array like "0:03 / 0:04", "hidden", which reads well and fails clearly. Play and pause notifications are checked by collecting the "scene: OnAnimationPlayer(Play|Pause) tide" lines in order. That needs System.Linq for the Select, so I'll add the using.

The slider tests depend on screen geometry. The uGUI slider spans 584 to 816 for a 4-second item, so a drag to 758 should show 0:03 and 660 should show 0:01. I'll write this in a comment so the numbers aren't magic. The OnGUI bar has its own layout, which I'll also note in a comment. Since that path prints plain "Label:" lines, I'll check its screens directly rather than through the uGUI helper. I want that test to cover three things: the bar hides after its uptime, a hover reveals it, and the slider seeks and the pause button holds the time.

There are several timing edge cases. With autoplay turned off through "set ... animationList[0].autoplay false", the time must stay at 0:00 until the play button is pressed. For looping I raise the uptime to 100 so the bar doesn't hide, then run 150 frames. A looping item should carry on to 0:01, while a non-looping one is back at 0:00. A hint opened on Sea should pause the tide and release it when the hint closes. The pencil should pause the tide while drawing, giving exactly Play, Pause, Play in the events. The sound player's button should pause at the seeked 0:03, which means two identical screens.

For the missing narration, I delete sounds/narration-en.ogg from the copied data. I expect the ExternalAudio "Couldn't open file" message, and I expect the tide still to advance to 0:01. A failed download must not stall the animation.

Finally, SerializableCameraOrbitData gets a direct unit test without the player. I create an inactive GameObject with a Camera and a kCameraOrbit, set the position, field of view, zoomPositionMaximum and fadingMethod, then take a snapshot. Next I change all four and apply the snapshot, and they should come back. Applying the same snapshot to a camera without an orbit should restore only the camera's field of view and its position. The snapshot camera's object gets destroyed in a finally block so a failure doesn't leak it into other tests.